The Unstructured Data generator's settings model offers no way to turn on decoding of the value from Base64, though the variable itself carries that option. Users need to be able to see and switch that setting from the settings screen, like the generator's other options.

Right now GeneratorSettingsUnstructuredDataModel only defines constants for the variable filter pattern and the custom date-time format, plus a constructor that forwards the variable and read-only flag to the base. Nothing exposes the variable's DecodeFromBase64Format flag, so a view has nothing to bind a check box to. I want the same property pattern used in the sibling Static and Numeric models: a property name constant, a getter reading straight from _variable, and a setter that writes only when not IsReadOnly and the value actually differs, then raises OnPropertyChanged with that constant.

This keeps read-only settings untouched and avoids spurious notifications when a binding pushes back the same value. The control for this generator probably needs a bound check box too, so I should check it. A test should pin down that setting the flag changes the variable and fires the change event once, that setting the same value fires nothing, and that a read-only model ignores the set.